Three problems in the sync window. Unchecking the last checked series leaves the sync (OK) button enabled. Starting a sync with no customer selected still logs and puts the form into a "preparing" state before quietly giving up. Switching the language back to English is not saved, so the old language comes back on the next start.

In the series list's check handler, `btnOK.Enabled` is computed from `lstSeries.CheckedItems.Count`. That count still reflects the state before the click, because the ItemCheck event fires before the change is applied. So when the last checked item is unchecked, the count is still one and the button stays enabled. I'll subtract one when `e.CurrentValue` is `CheckState.Checked`, so the count reflects that item being unchecked. `blnSelect` is still ORed in as before.

In the sync start path, `getSelectedCustomer()` is checked for null only after several steps have run. By then it has appended `Args.PROFILESCLONED` to the log, focused `btnCancel`, called `ResetProgress()` and set `lblTotal` to the preparing message. An early return at that point leaves the UI looking as if a sync is underway. I'll move the null check up so it runs right after the series box refresh and before any of those side effects. The later code still uses `customer`, so the variable stays in scope.

In the language switch, `Settings.Set(Args.Language, ...)` is skipped when the new language is `Args.EnglishShort`. Going back to English therefore never overwrites the saved language. I'll always save it.

Tests should cover three things. Unchecking the sole checked series disables OK unless `blnSelect` is set. Starting with no customer produces no log entry and no label change. English persists across restarts.